Restoring a document into the standard template gallery leaks SharePoint objects. To find the gallery list, the restore opens a new site for the current site's URL and a root web from it. Only that web gets closed, and it is closed right after the list lookup, not when the restore ends. The site object is never released. Repeated restores keep unmanaged resources alive in the server process. Both objects should be released on every exit path once the restore is done.

Right now, when IsStandardTemplateGallery matches, the method creates a local SPSite from spWeb.Site.Url, opens spTemplateWeb from it and sets bIsStdTGal. After the Lists lookup (with its catch fallback by folder name), it calls spTemplateWeb.Close(). The SPSite is scoped to that if block and is never disposed, so its unmanaged handle leaks on every restore into the standard gallery. Closing the web that early is also risky. m_viewList stays in use for the rest of the restore, and it belongs to a web that has already been closed. If the list lookup throws in both attempts, the Close is skipped anyway and the web leaks too.

I will lift RemoteSite to a method-level variable, initialised to null next to iRetVal. I will drop the early Close and dispose RemoteSite in the existing finally block next to fs.Close(). That finally block already covers every path, early returns included. Disposing the SPSite also takes down webs opened through it, so spTemplateWeb needs no separate Close. It is probably cleaner than adding a second nested try/finally around the lookup. The null check keeps the ordinary (non-standard gallery) path untouched, and there spTemplateWeb is presumably the caller's web, which must not be closed. bIsStdTGal no longer controls any cleanup. A test should restore into the standard template gallery and check that the restore finishes using m_viewList, and that the site is disposed on both success and failure paths. It should also check that non-gallery restores dispose nothing.